The label at the top of the permission selection dialog (PermissionView) has a misspelled identifier with a tripled "s": labelSelectPermisssions. The typo appears in the field, its Name property, the designer comment and the resource key used to load its settings. It makes the code harder to search and looks careless to anyone working on the form. Please correct the spelling everywhere it appears on this label. The dialog should look and behave exactly as before, with the label still spanning both columns of the top row.

PermissionView declares a private Label named labelSelectPermisssions. InitializeComponent creates it and calls resources.ApplyResources with the key "labelSelectPermisssions". It sets a column span of 2 in tableLayoutPanel1, assigns the same misspelled string to Name, and adds the label at cell (0, 0). Because the name is private and only used inside this class, I can rename every use together: the field, the constructor call, the designer comment, the ApplyResources key, SetColumnSpan, Name and Controls.Add. I could fix only the C# identifier and leave the string keys alone, since the compiler would not object. That would leave the Name property and resource key inconsistent with the field, so I am correcting all of them.

The resource key is the risky part. ComponentResourceManager.ApplyResources looks up entries prefixed with the key, such as the label's Text and layout properties. If the form's resource file still stores those entries under the old misspelled prefix, the lookup finds nothing. The label would then silently lose its text, and nothing would throw. I still need to check the .resx for this form, and any localized satellite resource files, and rename the matching entries. Nothing else should reference the field, but a quick search for the old spelling across the project is cheap.

For testing, the dialog should be opened and the label checked to show its text in the top row, spanning both columns. Ideally this is done under each supported culture. A small test could construct PermissionView and assert that the label named labelSelectPermissions has non-empty Text.